The quotes search page breaks in two situations. Clearing the "created to" date and searching throws an error instead of treating the range as open-ended. A search posted back after the session has expired also throws an error instead of returning the user to the sign-in page. Both cases should behave sensibly and be covered by tests.

Right now the quotes page builds its search arguments by calling dpDateCreatedTo.SelectedDate.Value.AddHours(24) unconditionally. An empty picker therefore fails on .Value. The fix is to pass null when no end date is selected. That matches how dpDateCreatedFrom.SelectedDate is already passed through as a nullable, so getDataSource probably already treats null as "no bound", though I should confirm that. The expired-session case is a different problem. When there is no user the page still runs the postback path, and RadGrid1_PreRender reads user.IS_ADMIN. I'll redirect to Account/Login.aspx whenever there is no user on a postback, and also guard PreRender with a null check on user as a safety net. I'm not relying on the site-wide handling, because an expired session on postback apparently doesn't reach the sign-in page.

The test should clear dpDateCreatedTo, search, and still find the subject. For the expiry case, the usual site swallows unhandled errors into a redirect to the sign-in page, so a passing check there could hide a crash. I'll load the page on the site's next port, which probably shows unhandled errors itself. Then I expire the session, click btnSearch, and assert the URL path ends in Account/Login.aspx.